The navigation tree in this settings form is filled by deserializing three TreeNode objects out of the form's resource file. The structure that appears (the section captions, the child pages under each section, the node names the AfterSelect handler relies on) is hidden inside serialized blobs. It cannot be read or reviewed in source, and it is awkward to keep in line with a sibling form that uses the same pattern. The wanted outcome is a tree whose layout is visible and editable in code, with the same sections and page names as before.

Right now InitializeComponent fills treeView with three TreeNode instances cast from resources.GetObject("treeView.Nodes"), "treeView.Nodes1" and "treeView.Nodes2". Their text, children and Name values live only in the .resx as serialized objects. treeView_AfterSelect probably switches pages by node name, so those names matter, but nobody can check them without opening the resource payload. The sibling form with the same treeView setup is getting the same treatment, so the two can be compared side by side.

I will build the nodes inline. There are three roots: "Device information" (deviceInfoRootNode) with PLC and Ethernet; "Configuration" (deviceConfigRootNode) with language/time zone, display, network ports, password, Modbus and IO; "Management" (deviceManageRootNode) with activation, firmware, reset/restart and log. Each child gets its Name through an object initializer, for example plcInfoNode, communicationParametersNode and iOConfigurationNode. I could keep the resources and only document them, but that leaves the structure opaque. I am giving up designer-driven localization of the captions, since the text is now fixed English. That needs a look if localized .resx variants exist.

The handler code that matches node names still needs a look, so that every name I assign lines up with what it expects. The now-unused treeView.Nodes entries in the .resx should probably be removed. A test should load the form, walk treeView.Nodes, and assert the root and child order, the captions and the Name of every node. Selecting each child should show the matching panel.